League grade rows are fetched through several different accessors: a CSV repository, a DAO's FindLeagueGrade, and the Table helper. The battle league scene's map and direction lookups should use the single league grade repository the rest of the client is moving to, so there is one source of league grade data.

The league battle scene resolves its map id and direction id from LeagueGradeCSVRepository.Instance.TryGetValue, keyed on GamePlayer.Instance.LeagueComponent.currentGrade. When no row matches, it falls back to the league defaults. Other places read the same data in other ways: tournament UI calls LeagueGradeCSVDao.FindLeagueGrade, and the raid lists call Table.FindLeagueGrade. Those call sites are being moved onto A.LeagueGradeRepository. This scene should move too, otherwise it may read grade data from a different source than the UI does. The new repository probably exposes a TryGetValue with the same out-parameter shape, so I can keep both branches and the fallback exactly as they are and only change the receiver.

Because the current grade can have no row, the fallback path still matters, and I will leave it untouched. Other callers of the old accessors still need a look so the old ones can eventually be retired. A test should pin down two cases. A grade that has a row returns that row's map_id and DirectionId. A grade with no row returns the league defaults.